The global import/export coordinator has two gaps. First, a caller can react when an import finishes, but there is no way to be told when an export has been executed. The hosting view therefore cannot refresh after an export. Second, a user change runs the module's per-user setup even while the program is in update mode. That work should not happen during an update. Callers that do not care about exports must keep working unchanged.

Right now Initialize takes callbacks for the loading text, for closing the application and for a finished import. It builds the ImportManager with onImportExecuted, but the ADEExportManager is built with no arguments, so nothing outside can learn that an export completed. I'll add a fourth parameter, onExportExecuted, defaulting to null. Existing call sites then compile without edits, and I'll pass it into the ADEExportManager constructor the same way the import callback is passed. ADEExportManager's constructor has to accept it and invoke it after an export, and it must tolerate null. I still need to check that constructor and find where an export actually finishes.

OnUserChanged currently gates only on AccessManager.CheckModule(). I'll also require !Module.IsProgramInModeUpdate, so user-change handling is skipped during an update. That needs the DBSettings.Services namespace, which is probably where Module lives. It is unclear whether BaseApplicationClasses.Helpers is still used here; I'll drop it if nothing needs it. The new namespaces create ambiguities for Message and Resources, so I'll alias Message to UIMessager.Services.Message. I'll put the Resources alias inside the namespace, and do the same in the sibling files. Tests should check three things: the export callback fires once after a completed export, a null callback doesn't throw, and OnUserChanged does nothing when the program is in update mode.